The can preset shape still reads and writes its adjust handles, loaded adjust values and output paths through the shape's old members: `Adjustments`, `Shapetype.DefaultAdjustmentsList` and `Paths`. Other preset shapes are being moved onto the shape's single geometry object, and the can must follow. Otherwise its handles and path end up somewhere the rest of the drawing code no longer looks. After the move, the can should behave as before. Handle defaults and ranges stay the same, loaded adj1/adj2 values are still honoured, and repeated redraws move the existing handles instead of adding new ones.

Right now `CanShape` touches the shape through three unrelated members. The constructor clears `m_shShape.Adjustments`. `CreateGraphicsPaths` builds the two handles only when `Adjustments.Count == 0`. It decides each handle's starting value by checking whether `Shapetype.DefaultAdjustmentsList` contains "adj1" or "adj2". Afterwards it sets that list to null and assigns the finished array to `m_shShape.Paths`. On later calls it moves handles 0 and 1 through `AdjustRectangle.SetNewPosition`. The sibling shapes I'm migrating alongside this one used yet other spellings, such as `UserDefinedPaths`, `AdjustHandles`, `AvList` and `GraphicsPath.AdjustValues`. They are all being rewritten to go through `GetGeometry()`. So the can needs the same treatment, or it stays the one shape storing state where nothing else reads it.

The mapping is direct. Handle storage becomes `GetGeometry().GetAdjustHandles()`, used for the clear, the count check, the two `Add` calls and the indexed repositioning. The loaded-value lookup becomes `GetGeometry().GetAdjustValues()`, keeping the null check before `ContainsKey`. Nulling it afterwards becomes `SetAdjustValues(null)`. The output goes through `SetPaths(gps)`. On the path object, the path geometry is added via `PathManager.Add` rather than `Data.Add`, matching what the other migrated shapes do. Repositioning becomes `AdjustRectangle.Handle.SetPosition(...)`.

I could wrap the old member names in shims so this file barely changes. But the other shapes are moving to the geometry accessors directly, and shims would leave two ways to reach the same state. Calling `GetGeometry()` each time is a little repetitive. Still, caching it in a local would make this file look different from its siblings for no real gain, so I'll write it the same way they do.

The subpath kind also changes, from `PathSegmentKind.Winding` to `PathSegmentKind.Normal`. The outline is one closed figure: the top edge runs from xl to x1r as two curves, drops to the bottom at q7, and returns along two curves to q6. I expect the fill rule not to change its appearance much. I still need to check how the geometry's path handling treats `Normal` before relying on that.

Several behaviours must survive exactly. The handle order has to stay Adj1 then Adj2, because the else branch addresses them by index 0 and 1. Adj1 keeps its 0 to 12500 range and default 6250. Adj2 keeps its -10000 to 10000 range and default 0. When the adjust values are null or lack a key, the handle falls back to 6250 or 0 rather than the computed `adj1`/`adj2`. Clearing the adjust values after the first build means later rebuilds see them as null. That only matters on the handle-creation path, which runs while the handle list is empty. I also need to confirm that `GetAdjustHandles()` returns the live collection rather than a copy. Otherwise the `Clear` and `Add` calls would silently do nothing.

A test should create a `CanShape` on a shape whose geometry carries "adj1" and check that handle 0 starts from that value. It should do the same without any adjust values and check for 6250 and 0. It should call `CreateGraphicsPaths` twice and assert that the handle count stays at two while both handles move to the recomputed points. Finally, it should assert that the geometry afterwards holds one path, and that its adjust values are null.